The test helpers each turn HTML into plain text with their own copy of the same strip-tags, decode-entities and fold-spaces expression, and the copies already differ: the availability test skips entity decoding. All tests should read page text one consistent way.

In ReservasTests, FilasDe finds the grid by its id, matches each row between tr tags, skips the header row, and then flattens each row inline. It replaces tags with spaces, HTML-decodes, collapses whitespace runs and trims. Pagina.Texto carries the same expression, and the DisponibilidadTests card check has a variant without WebUtility.HtmlDecode. Three copies invite drift, and the drift is already there. I am moving the expression into a shared function, Pagina.Plano, on the class that already uses it. Texto delegates to it, and FilasDe just calls it per row. The header skip and the grid lookup stay as they are.

Making it Shared means callers with only a match, not a whole page, can use it. The availability cards now get decoded too. If their markup has entities, the expected strings could shift, so that assertion needs a rerun. The Reservas row assertions should pass unchanged because their flattening is identical.